When a declaration search uses a date range, declarations filed on the last day of the range do not show up. The stored filing date includes a time, so the comparison misses them. Both bounds should count whole days, so a range ending today includes today's filings.

GetDateRange reads row 0 of DTDates0 and builds a filter of the form "DateFiled>='from' AND DateFiled<='to'". It inserts both bounds as quoted literals and doubles any single quotes. The trouble is that DateFiled holds a time as well as a date, while DateFrom and DateTo are probably plain dates. A value like "2024-05-10 14:30" compares as a string greater than "2024-05-10", so anything filed on the end day after midnight drops out. The lower bound is unaffected, because a time on the start day still sorts at or above the bare date.

I could append an end-of-day time to the upper bound, or add a day and switch to "<". Wrapping the column in date() on both sides is clearer, and it makes both bounds plainly compare dates. This assumes DateFiled is stored in a form date() can parse. I should check that. A test should show that a record filed late on the To date is included, and that one filed on the From date is still included.